In the coactiva abogado page, the page-access check only runs on the first load. On postbacks, its handlers run without checking whether the current user may use the page. Every request, postbacks included, should send unauthorized users to /noautorizado.aspx, as the other coactiva pages should.

Today Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath only inside the !IsPostBack block. So the check happens once, on the initial GET. After that, any postback reaches the event handlers without the check, even if the user's permissions changed or the request didn't come from a rendered page. I could repeat the call in each handler, but that scatters the rule and is easy to miss. The simpler fix is to hoist the user id and the TieneAcceso check to the top of Page_Load, before the IsPostBack branch. The query-string handling that fills hdAbogadoId stays first-load only.

Response.Redirect probably ends the request by default, so nothing after it should run for a denied user. The same pattern appears across the other abogado, liquidacion and notificacion pages, and I'll apply it there too. A test should confirm that a postback from a user without access redirects to /noautorizado.aspx, and that an authorized user's first load and postbacks behave as before.